The data classes pass values to OleDb parameters wrapped in casts that look redundant, such as casting the sent date to double. This noise hides what is actually bound. Please tidy these calls across the object classes without changing what gets stored.

In this file, both the insert and the update build their commands by adding @EmailTo, @Title, @Body, @SentDate and @isSent. Each time, _sentdate is cast with (double) first. Elsewhere a date field is assigned from ToOADate(), which returns a double, through the same (double) cast. So these date fields are probably already doubles, and the cast does nothing. I want to drop it and pass the field directly. I am not adding an explicit OleDbType, because that would change more than the cleanup needs.

The risk is a field that is not really a double. If _sentdate were a float or a decimal, the inferred OleDb type would change. So I still need to check the declaration here, and likewise for the (int) casts on the counters in the statistics class. The same cleanup applies to the sibling classes. A test should insert and then update a row and confirm that SentDate reads back as the same OA date value as before.